The order-closing check that blocks a seller from removing the waiter's service charge tests a permission that is not the waiter-service one. The check should use the same privilege that governs altering the waiter service at the register, so permissions stay consistent and the code builds against the current privilege list.

When an order arrives without service (pedido.servico is false), the code asks objCaixa.ObjFunc.getPrivilegio for PDV_REMOVE_SERVICO. If the seller lacks it, it throws the "não tem permissao para remover o serviço do garçom" error. The privilege enum in BLL now carries names like CX_Servico_Garcom (58). The register controller's setServico also gates service changes through a privilege, and I am moving that to CX_Servico_Garcom. So this check should point at the same entry. That way, one configured permission controls both changing the service interactively and submitting an order that drops it. Keeping a separate PDV-side flag would let the two paths disagree.

The fix is a one-identifier swap inside the condition. The order of the checks, the error message and the service-present path all stay as they are. Other old privilege names, such as CancelaMovimento and Pdv_deletar, are being renamed in sibling controllers. I still need to look for any remaining references to PDV_REMOVE_SERVICO elsewhere. A test should confirm two things. A seller without CX_Servico_Garcom who submits a service-free order gets the exception. With the privilege, or with servico true, the flow moves on to the payment-count check.